When a row type exposes a property whose name matches a WMI property but which cannot be written, FillProperties silently skips it and the row keeps a default value. Such mapping mistakes should fail visibly instead of quietly yielding incomplete data.

FillProperties walks every PropertyData on the ManagementObject, looks up a same-named property on the row via reflection, and assigns the value with Convert.ChangeType under the invariant culture. Today it assigns only when the property exists, CanWrite is true and the value is not Nothing. The CanWrite guard means a row class that declares a matching property without a setter just loses that column, with nothing telling anyone. That is how a broken row definition ends up looking like missing WMI data.

I will drop only the CanWrite condition. A getter-only match then reaches SetValue, which probably throws, so the row definition has to be fixed. The name lookup and the Nothing check stay as they are. A WMI property with no counterpart on the row is still ignored, and a null WMI value still leaves the row's default. Before this goes in, I need to check the existing row types for getter-only properties that share a WMI name, because those now fail. A test should assert that a getter-only match raises an error. It should also confirm that writable properties are still converted and filled for both typed WMI values and text values, and that null values and unmatched names remain no-ops.